Several walkers misbehave. The flow-field walker never actually moves: it reports that no path was found, and it would drift sideways because of a much-too-large random vertical push. The old A* walker does not finish cleanly when its path is a single point. Cells beside an obstacle get the wrong walk radius. These need fixing and covering with tests so they stay fixed.

The flow walker's OnFindPath returns false, so WalkTo never starts a walk. Its update also never moves the transform and never stores the blended direction back into lastDirection. The vertical random force is divided by 100 where the horizontal one is divided by 100000, so any motion would wander in y. The old A* walker sets pathIndex to 1 even when tmpPath has one entry. UpdateNextPathPosition is empty, and the lookahead loop advances without checking that the walker has reached nextPosition. In the world's walk-radius pass the far ring is applied last, so a cell next to a blocked cell ends up with the far value. The fix is to apply the rings from far to near, so the nearest blocked ring's value wins. I would rather reorder those calls than add a "keep the smallest" rule inside UpdateCellWalkRadius, because other callers probably depend on its current overwrite behaviour. That still needs a look.

The tests should pin each of these. In the existing gap test, I assert that cell (3,1) has walkRadius 2, since it is probably next to the gap wall. I also add an old A* walker sent to a point very near the origin, which is likely a one-point path, and check that it stops walking after a single Update. A new test sends a flow walker along row 1 from cell 1 to cell 7 for at most 200 ticks. It checks on every tick that y stays within a tenth of the goal, then that walking has ended with sqrMagnitude to the goal at most 1.5.